The geolocation manager code is cluttered with noise that makes it harder to read and review. Types nested inside GeolocationManager are named with the full outer-class prefix even from inside that class. Many returns and assignments carry explicit casts that change nothing: casting null to string, to IGeoData, or to a task type, and upcasting the handler to the interface it already implements. I want this file cleaned up to ordinary idiomatic C#, with behaviour left exactly as it is. That includes the request URL, the cache bypass, the empty-result fallback and how the response task is cleared.

GeolocationManager holds a nested GeoDataHandler, and that handler holds a nested GeoDataInternal. Everywhere these are used, the code spells out the full path, such as GeolocationManager.GeoDataHandler.GeoDataInternal. It does this even from inside the types that enclose them. The static IP_GEO_API_URL property is likewise reached as GeolocationManager.IP_GEO_API_URL from within the nested handler. The code also casts constantly. Null is cast to string in the Country and CountryCode getters on both the manager and the handler. The catch block returns null cast to IGeoData, the finally block clears _response with null cast to Task<WebResponse>, and the new handler is cast to IGeoDataAsyncHandler before it is returned. None of these casts changes the meaning. They only make the simple logic harder to see.

The cleanup is to use the short names and drop the casts that add nothing. Nested types can see the members and sibling types of the types that enclose them, so IP_GEO_API_URL, GeoDataHandler and GeoDataInternal all resolve without qualification. I need to check that nothing else with those names in the Prinomex.Utils.Geolocation namespace, or in an imported one, would now win name lookup instead. Nested scope is searched first, so that should be fine. For the conditional getters, the other branch is a string, so `cond ? null : x.Country` still types as string. The handler method's return type already drives the conversion to IGeoDataAsyncHandler, so that cast can go.

The one line that needs care is the deserialisation. It reads `(IGeoData) (a as GeoDataInternal ?? new GeoDataInternal())`. Without the outer cast, the whole expression is of type GeoDataInternal and is assigned to the _geoData field. That works only if GeoDataInternal implements IGeoData, which the existing cast and the IGeoData return both suggest. Precedence also has to hold: `as` binds tighter than `??`, so the expression still means "the parsed object, or a fresh empty one". The fallback comment stays true.

Some casts are not useless and stay. The cast of WebRequest.Create to HttpWebRequest is still needed, because it narrows the type so that HTTP-specific members are available. I am also leaving the `this.` prefixes and the explicit null checks in the getters. Replacing them with `?.` would be a style choice beyond the aim here. The environment-variable override for the URL, the BypassCache policy, the await on _response and the clearing of _response in finally all keep their current form.

Since behaviour must not change, a test only needs to confirm that what exists still works. Before any request, the manager's Country and CountryCode should return null. A mismatched JSON body should produce a result whose two properties are null, not a null result. Pointing PRINOMEX_GEOLOCATION_URL at a local server with a known payload should still fill in both fields. A clean build with no new warnings is the main check.